The same small helper that reads a JSON property as trimmed text is copied privately into several API client classes, alongside the one in KlientKrs. The copies can drift apart over time. We want one shared implementation used everywhere, so every client reads text fields the same way.

Two client classes each carry a private static Tekst(JsonElement, string). It returns "" when the element is not an object or lacks the property, returns the trimmed string for string values and the raw text for numbers, and returns "" otherwise. KlientKrs already has its own private Tekst taking a JsonElement?, which also returns "" for null or non-object input. I make the KlientKrs version internal and delete the two copies. Each of those files then gets a using static CeidgExplorer.KlientKrs, so existing calls such as Tekst(a, "wojewodztwo") compile unchanged. A plain JsonElement converts implicitly to JsonElement?, so no call site needs editing.

The part I can't skip is the rest of the KlientKrs body. I still need to confirm that it trims strings, renders numbers as text and returns "" for other kinds, exactly like the copies it replaces. If it differs, the VAT and CEIDG parsing would change quietly. A test should feed string, padded string, number, null, missing and non-object inputs and pin the expected results.